Creating a custom field export does not work today. The exporter factory returns nothing for every exporter type, so the create-export form and its post have no view model and no exporter to work with. The RALNOTEC values file exporter type should produce both.

At present, ExporterFactory.CreateViewModel and CreateDomainModel both return null whatever PACustomFieldExporterType they are given. The controller's non-records CreateExport post depends on them. It builds the form's CreateExportViewModel around the view model the factory gives for the posted kind, and it asks for a BaseCustomFieldExporter, which it then fills with the field, the network-folder destination, the name and the creator. With null returned, the form model has no exporter view model, and the domain path has nothing to bind into or store. PA7ValuesFileExporterViewModel now reports ZalnoBexFile as its ExporterType, so that is the kind to map.

I'll switch on exporterType. ZalnoBexFile gets a PA7ValuesFileExporterViewModel and a PA7CustomFieldValuesFileExporter, and every other kind still returns null. That keeps unknown kinds unchanged rather than throwing. It probably means the post will still fail for other kinds, so that needs a look. A test should show that ZalnoBexFile yields both concrete types and that another enum value yields null.